In GenerateManager, several local names and a parameter say something other than what they hold. That makes the cutting-effect code and the map preview switch harder to read. In PlayEffect, the "skin" variable holds a material type, the "effect" variable holds an audio type, and the effect object is really the cut object. SwitchMapGyro's parameter is named like a design id, but it is used as a list index. GetEnemyByID sets a variable to null and then assigns it on the next line. Clean up these names and the redundant initialization without changing any behaviour.

PlayEffect reads the name of currentGyroCom and starts with wood as the default material. For "gyro_com_1" through "gyro_com_3" it picks the MatType from skinList at index 0 to 2. It then passes that material, the audio type from CutController, and CutController's CurrentCutObj to CuttingEffectController.PlayAudioAndEffect. The locals are skinType, effectType and effectObj. Only the first is even loosely right: it holds a MatType, not a skin. The second is a CuttingMatAudioType, and the third is the object being cut, not an effect. I want the names to match the types and sources: matType, audioType, cutObj. Someone reading the call should see material, audio and target without having to look at each declaration.

SwitchMapGyro takes DesignId. The parameter is PascalCase, unlike the other locals, and it is not an id. It is checked against 2 and then used directly to index designList. I'll call it designIndex. That fits the existing comment about design indexes 0 to 2, and it makes clear that the guard is a bounds check. The guard itself stays as it is: anything greater than 2 returns early, and I'm not adding a check for negative values, because that would change behaviour. The rename is local to the method. Callers pass the value by position, so they probably need no edits, but I'll search for named-argument uses of DesignId to be sure.

In GetEnemyByID, gyroGo is declared as null and then immediately assigned the result of GyroUtility.BuildEnemyGyroByInfo. I'll declare and initialise it in one statement. The child lookups that follow, and their null-throwing behaviour, are untouched. I'm leaving the existing comments in place, since they still describe the logic correctly under the new names. That includes the remark that the skin type defaults to wood; the mismatch in wording there is minor.

Nothing here should change what runs, so the check is that behaviour is the same. A cut on each of gyro_com_1 to gyro_com_3 should still play the effect and audio for the matching skinList material. An unmatched name should still fall back to wood. SwitchMapGyro should still reload the preview for indexes 0 to 2 and ignore anything above 2. GetEnemyByID should still return the built enemy with its materials applied. The code should also compile cleanly, which confirms that no caller depended on the old parameter name.